When the smart card PIN dialog is dismissed under Mono, by either Annulla or Conferma, the calling window stays disabled and cannot be used. The dialog has to end cleanly on both platforms. The caller must still be able to read the PIN, the FR fields and the cancel flag afterwards.

Today CmdAnnulla_Click sets AnnullaLogin to True and then calls Me.Hide(). CmdConferma_Click sets AnnullaLogin to False and also calls Me.Hide(). The comments explain why: hiding keeps the instance alive, so the caller can still read CodPin and the FR fields, and the resets in FormClosing do not run. On .NET, hiding a form shown with ShowDialog ends the modal loop. Under Mono, Hide apparently does not re-enable the owner, so the caller stays disabled. I'll switch both handlers to Me.Close(). For a form shown with ShowDialog, Close also ends the loop but does not dispose the form, so the fields remain readable. I'll update the comments to say this.

One thing Close changes is that FormClosing now runs, and the old comment says that handler resets things. I need to check what FormClosing clears. If it wipes CodPin, the FR fields or AnnullaLogin, the caller would read empty values. In that case those resets must move or be skipped for these two paths. I also need to confirm the form is only ever shown with ShowDialog, because a modeless Show followed by Close would dispose it. A test should check, on both runtimes, that after Conferma the caller is enabled and CodPin is intact, and that after Annulla AnnullaLogin is True.